The escandallo print view no longer builds because the code it calls has been renamed elsewhere. The PMP recalculation now sits on the operaciones especiales of the unit of work, and the document-type values are uppercase. Update this view so that printing and emailing escandallos work again.

Before printing, this view asks whether to recalculate PMP. If the user answers yes, it calls OAS.RecalculoPMP(). Later, when EnviarPorEmail is set, it sends the report by mail as TiposDocumento.Escandallo. Both names seem to have moved. The recalculation probably now lives as RECALCULO_PMP() on OAS.Uow.OperacionesEspeciales, and the enum member is probably now ESCANDALLO. So I point the calls at those members. I leave the prompt text, the GetDataSetById / Imprimir flow and the other EnviarMail arguments as they are.

I could add a small wrapper on OAS that keeps the old RecalculoPMP name. That would hide the reorganisation and leave two ways to do the same thing, so I call the unit-of-work operation directly. I still need to check that OAS exposes Uow from this view, and that RECALCULO_PMP needs no arguments. To test it, answering yes should run the recalculation, answering no should skip it, and the email path should still tag the document as an escandallo.